The character-sync screen hardcodes its limits: the 31457280-byte cap on the reference image, and a literal 20 in the "x / 20 prompt" counter. The same kinds of limits are hardcoded elsewhere in the client. These numbers should come from the shared contracts, so the UI always matches what the service accepts and no copy drifts when a limit changes.

Right now the character image loader checks the file against a local `maxBytes` of 31457280L and puts `FormatBytes(maxBytes)` into the error message. `UpdateCharacterInputState` writes the prompt counter as "{count} / {20} prompt". The other partials of `MainWindow` have the same literal problem. The image-to-video draft uses 20 for its counts and gating, the character validation uses 20, and the text-to-video send path uses 10. Each copy can drift from the server's real limits on its own. The `Veo3Automation.Contracts` namespace already holds the request types, so `ArchitectureInfo` constants there are the natural single source. I'll add the using and reference `CharacterSyncMaxImageBytes` and `CharacterSyncMaxPromptCount` directly, instead of keeping a local variable assigned from them.

I'll keep the size comparison strictly greater-than, so a file exactly at the limit still loads. I'll also keep the empty-file check unchanged. Some message strings elsewhere still say "1..20" or "tối đa 10", and the text-to-video counter still shows "/ 10". Those need a look, because they will go stale if the constants change. A test should check that an image one byte over the constant is rejected and one at the constant is accepted, and that the counter text shows the constant.